Several call sites declare a local only to receive an overlong-width out value that nothing ever reads. This happens around the RTF split call and in two RTF layout callers. The unused locals add noise and may draw unused-variable warnings. Clean them up without changing any behaviour.

In the split routine, `overlongWidth_zr` is declared and initialised to 0, then passed as the last out argument to `obtaDexGraphics_zm.SplitRTF`. After the call only `charFrom_zr` and `height_zr` matter. The overlong width is never read. The same pattern appears in two callers of `LayoutRtf_zm`, where a bare `float overlong` exists only to satisfy the out parameter. I could rename the locals or suppress the warning, but a C# discard (`out _`) states the intent directly: the value is deliberately ignored. It also keeps every signature intact, so nothing else in the project needs to change.

This is purely cosmetic. The methods still compute and assign the value internally, and the split logic, the `charFrom_zr > -1` check and the layout results are untouched. The only requirement is a compiler that supports discards. A test would just confirm that split positions and heights come out the same as before.